The save-loading methods in the investor code hold values read from the save dictionary in a local named `obj`. That name says nothing about what it holds and reads poorly next to other locals such as `dict` and `investmentInfo`. Rename it to something clearer in both `InvestorManager.FromDictionary` and `InvestorObjectController.FromDictionary`. Loading behaviour must stay exactly the same so existing saves still restore correctly.

Today `InvestorManager.FromDictionary` declares `object obj = null` and reuses it as the out target for each `TryGetValue` lookup. The lookups are CurrentInvestorTotal, LifeTimeInvestorsEarned, InvestorsGainedOnRestart and InvestorUpgrades. The first three go through `JSONTools.ReadDouble`, and the last is cast with `as Dictionary<string, object>`. `InvestorObjectController.FromDictionary` uses the same pattern for IsPurchased with `System.Convert.ToBoolean`. I am renaming the local to `value`, which is what it actually holds: the value fetched for a key. I keep one reused variable rather than switching to inline `out var` declarations per call, because that keeps the edit small and leaves the control flow untouched.

The edge to watch is a name clash. Inside the InvestorUpgrades block there are already locals `dict` and `investmentInfo`, and later code in the loop may declare its own locals. I need to check that nothing further down in either method already uses `value`. If it does, it would either fail to compile or shadow the wrong thing. Every use of the old name in both methods has to change together. A load test should still confirm that each key restores the same field values as before.